In the smelting update, the local flag `canSmelt` is set to true exactly when smelting is impossible: fuel or input is missing, a property check fails, or there is no room for output. A running burn is then stopped. The name says the opposite of what it means, which misleads anyone reading or changing the stop-burning logic. The flag should be named for what it means, with no change in behaviour.

Right now the flag starts false. It becomes true in both else branches: when FuelHolder or InputHolder has no item, and when the fuel, input or workstation property checks fail or CanAddOutput() is false. The final check calls StopBurning() while IsBurning is set and the flag is true. The logic is correct, but the flag's name is inverted. The comment above it already says "ends up true when fuel or input is missing", which contradicts a name like canSmelt.

I could flip the flag's meaning instead: start true, set false in the failure branches, and test !canSmelt. That changes three assignments and the condition, which is more room for a mistake. Renaming to cannotSmelt keeps every assignment and branch as it is. I update the comment to match. This is a pure rename, so no behaviour changes. A test should still pin down that a burn stops when fuel is removed, when input lacks the workstation property, and when output is full, and that it keeps running when all checks pass.